Nurses taking a relieve (release) request for an inpatient do not get the hospital's next request number for the current year. The number should follow the year's last request at that hospital, whichever patient it was for, so requests are numbered in sequence.

Today GetSerialNumberForRelieveRequest in NurseStationBLL hands Pt_No and MhCode straight to the DAL method of the same name. Its summary says it is keyed by Pt_No and MhCode. The DAL's first argument is probably the year the serial is built from, so passing the patient number yields no sensible sequence. The signature keeps Pt_No because callers pass it. The simplest fix is to pass Now.Year in its place and leave Pt_No unused, rather than change the public signature and every caller. The summary needs rewording to say the number is the year's next one at hospital MhCode, and that Pt_No is not used.

A test should seed a request from another patient under this year's prefix, "01" plus the two-digit year, ending in 000004. The next serial should then end in 000005. Saving with RelieveRequestSave should write IPPATIENTRELEASEREQ and stamp the serial on DISBILLMAST.